This form still names its entities through the old static `SchemaEntityName` member, both in the archive picker's hidden filter and in the vaccination prefill query. The rest of the client is moving to a single entity-name accessor, `_Entity`, on generated entity classes, and other forms are being updated at the same time. This form needs to follow suit so that it builds and behaves consistently once that switch is complete. The queries should select exactly the same vaccination acceptances as they do today: this patient, posted before now, with a child of one of the listed vaccine types.

This form builds two similar queries over `VACCINATION_ACCEPT`. One is the archive picker's `HiddenFilterLexem`. The other is the prefill query behind `PrefillVaccinationsButton`. Both filter by patient and by `siaPostingDate` less than `LocalConfiguration.GetDateTime()`. Both add a `CriterionChildExists` over `sicVaccinationLinkLibrarys`, with a condition on the vaccine type name being in a fixed list. The entity names come from `VACCINATION_ACCEPT.SchemaEntityName` and `VACCINATION_LINK_LIBRARY.SchemaEntityName`. Other forms are being switched from `EntityName` to `_Entity` in this same effort. So this form's `SchemaEntityName` uses are probably a leftover variant of the same pattern. It is unclear whether that member will survive the move, and I'd rather not depend on it.

The fix is mechanical. I'll use `_Entity` for the `Query` constructor and for both `criterionChildExists.EntityName` assignments. I won't add a local constant or a helper that builds the shared criteria. The two queries could share one, but that is a separate refactor and would blur a rename-only change. The other forms also change some non-rename things, such as `MergeOverwriteMode` and the `CriterionOperator` spelling. I should check this file for any similar uses, though none are obvious in the parts I'm touching. I also still need to search the project for any remaining `SchemaEntityName` references. If any are left, that member can't be safely retired.

The main risk is that `_Entity` returns a different string from `SchemaEntityName` for these two classes, which would silently change which rows match. A test should pin down that both names match for `VACCINATION_ACCEPT` and `VACCINATION_LINK_LIBRARY`. It should also check that the prefill still finds the same acceptances for a patient with qualifying vaccinations. The comment says the type list must line up one-for-one with the switch cases below it, and that alignment must stay untouched.